Report parameters get paired as a from/to range by their base names, but the match is too loose. A base name matches any name that merely contains it, so "a" pairs with "data". Names holding characters like dots or brackets also misbehave. Pairing should need the whole name to be equal, ignoring case, so unrelated parameters are never treated as one range.

Both checks here use Regex.IsMatch with the captured partName as the pattern and IgnoreCase. The first loop walks pairParamBaseNames to see whether this base name is already recorded. The second walks parameterList to find the other end of the pair, and the first hit wins. Because IsMatch looks for a substring, a short base name matches any longer name that contains it. A name with regex metacharacters is read as pattern syntax, so a dot matches any character and an unbalanced bracket would probably throw. In the second loop the parameter itself can even be the hit when its name happens to contain the opposite-suffix text.

I'm swapping both calls for string.Equals with StringComparison.OrdinalIgnoreCase. That keeps case-insensitivity but requires the whole string to match. Escaping the pattern and anchoring it with ^ and $ would do the same job, but it would be harder to read for what is really just a string compare. Ordinal is enough for identifiers. The lookup also relies on partName already holding the full expected name with the opposite suffix, which probably still needs a check where it is built.

Tests should cover a few cases:
- "a" not pairing with "data"
- a name containing a dot matching only itself
- differently cased names still pairing
- a true from/to pair still being found